The dialogs' message maps can be found by our own lookups, but MFC's real dispatch does not route through them properly. Every entry carries the same placeholder signature, so MFC cannot tell how to call each handler. The slider's NM_CUSTOMDRAW and the template tab's TCN_SELCHANGE entries store their notification codes sign-extended to 32 bits, but MFC compares only 16 bits, so they never match. The maps also don't chain to the MFC base classes, so CWnd, CDialog and CWinApp behaviour is lost. I want these maps to dispatch correctly under MFC, so the main dialog can run until the user closes it.

Today the two-argument MessageMap in the other file takes a plain uint[] of messages and writes nSig = 1 into every live entry. The comment there says nSig only marks an entry as live, because a zero nSig ends the map. The resulting AFX_MSGMAP leaves pfnGetBaseMap null. The overload in this file adds WM_COMMAND and WM_NOTIFY codes and ids on top. For the slider and the tab, those codes are written as unchecked((uint)-12) and unchecked((uint)-551). That works for our test helpers, which compare all 32 bits. It cannot work for MFC, which compares the code as 16 bits.

So there are three separate faults. First, MFC uses nSig to pick the call form, that is, which arguments it unpacks from wParam and lParam and what it does with the return value. A constant 1 means every handler is called the same way, whatever its real signature. Second, the sign-extended codes 0xFFFFFFF4 and 0xFFFFFDD9 never equal the 16-bit codes MFC compares. Third, with no base map, anything the dialog does not handle never reaches CDialog or CWnd.

I'll pair each message with its handler's form as a tuple, (uint Message, AfxSig Form). That way the two values can't drift apart the way a parallel array could. I can't derive the form from the message number alone. The same message takes different forms on different classes: 0x201 is an Int-style handler on the hover button but FlagsPoint on the bitmap button, and 0x202 differs between the hover button and the edit control. So every call site in both files names its forms explicitly. In this file: WM_CTLCOLOR uses CtlColor, WM_DRAWITEM uses DrawItem, and WM_DESTROY and the forwarded commands use Void. WM_NOTIFY entries use Notify. On the main dialog, WM_SYSCOMMAND uses SysCommand, WM_ERASEBKGND uses Dc, WM_QUERYDRAGICON uses Icon, WM_SIZE uses Size and WM_GETMINMAXINFO uses MinMaxInfo. The three app messages (5035–5037) use WParamLParam. The app map stays empty but needs the typed empty array to pick the right overload. The base MessageMap also gets a pfnGetBaseMap that points at a base-map getter, so lookups fall through to the MFC classes.

For the codes, I'll write the 16-bit values directly: 0xFFF4 for NM_CUSTOMDRAW and 0xFDD9 for TCN_SELCHANGE. Casting a negative number is exactly what produced the bad value. The comment on this file's overload should say the code is 16 bits because that is how MFC compares it.

There are edge cases. The terminator is still a default entry, so a zero nSig still ends the map. That means none of the forms I assign to a live entry may have the value zero, and I need to check that in the enum. Command entries keep code 0 with their ids, and non-command entries keep code and id 0, so existing matches are unaffected.

The tests each walk lpEntries until nSig is zero. That ignores the base map and can't see the chaining at all. I'll replace both helpers with one shared lookup over message, code and id. The screens test should then look up the tab entry by 0xFDD9 rather than the negative cast, so it pins the 16-bit form. The point of the whole fix is real dispatch, so I also want a test that runs Main with scripted input. It should send the UI command, wait for the UI's timer, send the end message, and then close the window. It should assert that Main returns 0, that the timers are gone, that the end message arrived, and that the last output line is the close sent to the parent.